The document renderer's main rendering routine has misleading local names. The canvas rectangle is stored in a variable called `heightOffset`, and the background texture coordinates are in an array called `heightMap`. Neither has anything to do with heights. In addition, the image-coordinate helper declares a selection index that it never uses. Together these make the drawing code hard to follow and invite mistakes when someone edits the background, border or overlay logic. The code should read clearly, with names that say what each value is, and rendering behaviour must stay exactly the same.

Today `RenderDocument` calls `GetCanvasRectangle(workingArea)` and stores the result in `heightOffset`. That rectangle is then used everywhere the canvas is placed on screen. It supplies the corners of the background quad, the origin for the BGImage, primary, FGImage and secondary texture draws, the rectangle passed to `RenderSelectionOverlay`, and the starting rectangle for the border frame. The array `heightMap` holds the scrolling texture coordinates for the tiled "BG" quad, one tile per 32 image pixels, offset by `scroll` when `_ro.ShiftBackground` is set. Neither name describes its value. A reader who sees `heightOffset.Right` or a `heightMap` passed to `DrawQuad` would reasonably suspect some vertical displacement or terrain logic that isn't there.

The fix is a pure rename. The rectangle becomes `canvasRect`, which matches the name `GetImageCoordinates` already uses for the same `GetCanvasRectangle` result, so both methods agree. The coordinate array becomes `bgTexCoords`, since it is consumed only as the texture-coordinate argument of the BG `DrawQuad`. I considered inlining `GetCanvasRectangle` at each use instead. I rejected that because the rectangle is used many times and computing it once keeps every draw aligned to the same value.

In `GetImageCoordinates`, `int imgIndex = doc.FirstSelectedIndex;` is assigned and never read. The method branches on `coordsType` and `doc.WorkingMode` and works from `canvasRect`. Dropping the line is worthwhile, but I should make sure reading `FirstSelectedIndex` has no side effect the method depends on. It is probably a plain property, and I'll confirm that before deleting it.

A few related files have the same kind of cruft, so I'll tidy them together. In the split view, `animnum` is computed as `Ticks / 10000`. It becomes `elapsed` using `TimeSpan.TicksPerMillisecond`, which matches `RenderDocument` and the comment that calls the value milliseconds. In the same place, `sx` and `ceTemp2` become `gray` and `dividerClr`. In `MakeSelectionImage`, `retVal` is set to `Success` and returned untouched. Returning `NORDENEXReturnCode.Success` directly says the same thing more plainly, and the existing comment already notes that success is returned even when `MakeAlphaTexture` fails, so callers see no change.

The main risk in a rename this long is missing an occurrence. A leftover `heightOffset` would fail to compile, which is harmless. The worse case is an occurrence replaced with the wrong variable. I need to check every draw call, especially the secondary-texture draw, which uses `.X`/`.Y` where the other texture draws use `.Left`/`.Top`. Those are equivalent for a `RectangleF`, and I'll keep whichever property each call already uses. The border code copies the rectangle into `rect` and shrinks `X` by one. That copy has to stay a value copy of `canvasRect` so the canvas rectangle used by later code is not modified.

Nothing is new to test, because behaviour must not change. The project should build with no unused-variable warning for `imgIndex`. The rendering check should confirm the canvas, background tiling and scroll animation, selection overlay and border outline appear exactly where they did before, in both Layers mode and the other working mode. Selection-mask creation should still return success.